The `LastPasswordStatus` and `Status` enums are meant to be written as member names by the Newtonsoft `StringEnumConverter`. Their doc comments say System.Text.Json ignores this attribute. But the bare `JsonConverter` attribute name can bind ambiguously or to the wrong library. The attribute should unambiguously be Newtonsoft's, so the file builds and serializes as documented.

Both enums carry `[JsonConverter(typeof(Newtonsoft.Json.Converters.StringEnumConverter))]` with the attribute name unqualified. Which attribute that resolves to depends on the file's using directives. If both Newtonsoft.Json and System.Text.Json.Serialization are imported, the name is probably ambiguous and the build fails. If only the System.Text.Json namespace is imported, the attribute becomes System.Text.Json's. That would contradict the doc comments, and handing it a Newtonsoft converter type would likely fail at runtime rather than just be ignored.

I am fully qualifying the attribute as `Newtonsoft.Json.JsonConverter` rather than adding a using alias or dropping a using. That keeps each declaration self-describing and leaves the rest of the file's imports alone. The converter type argument already carries its full namespace, so only the attribute name needs qualifying. I still need to check whether other enums in the file use the bare `JsonConverter` name the same way. A test should serialize each enum with Newtonsoft and assert it comes out as the member name, for example `EnforceComplexPassword` and `AccessListViolation`, not as a number.